Every time the voxel panel loads a category button image, it creates a new texture and never frees the one it replaces. Switching categories repeatedly therefore leaks texture memory. Only the texture currently shown should stay alive, so long sessions don't keep growing memory use.

In two places the manager builds a fresh Texture2D from the loaded bytes with LoadImage, names it "VoxelPanelManager category button", and assigns it to categoryButtonTexture.mainTexture. The previous texture simply loses its reference. In Unity a runtime-created Texture2D is a native object, so garbage collection never reclaims it and it stays alive until it is explicitly destroyed or freed by Resources.UnloadUnusedAssets. That is the leak. I want a private field holding the texture I loaded last. On each successful load, I destroy the old one if it exists and then store the new one. I do this only after the new texture is assigned, so the button never points at a destroyed texture.

Reading mainTexture and destroying whatever it holds looks simpler. But that could destroy a texture assigned in the inspector or shared with other objects, so I track only textures this class created. I leave the failure branches alone because they don't create a texture. The last loaded texture probably still needs destroying in OnDestroy, which I should check. A test should confirm that after several category switches only one such texture remains.